The start-to-tutorial test in StartTests carries its own private polling helper because the shared TestGame.RunUntil always stops after ten seconds. That is too short for this flow, which waits on the server, the splash and the loading overlays. The private helper wraps the shared one in a second loop with its own one-minute deadline. This duplicates the shared helper's job and makes it unclear which timeout applies. I want tests that need a longer wait to ask the shared helper for it directly. Existing callers that rely on the ten-second default should see no change.

Today TestGame.RunUntil steps EngineLoop.RunUntil one frame at a time. It sleeps five milliseconds between tries and gives up after a fixed ten seconds. StartTests cannot live with that, so it defines RunLong, which computes its own 60-second deadline and keeps calling RunUntil until the condition holds or time runs out. Each inner call can spend up to ten seconds on its own, so the effective bound is the outer deadline plus whatever an inner call overshoots. That timing is hard to reason about, and it comes from a wrapper around a helper whose only limit is a hard-coded constant.

The cleaner fix is to make the timeout a parameter of the shared helper and default it to ten. Every existing one-argument call keeps its current behaviour, and the start test passes 60 at its four waits. I prefer this to moving RunLong into TestGame as a second method. Two helpers that differ only in a number would drift apart, and the nested-loop shape would survive. With the parameter there is a single loop with a single deadline. RunLong and the System import it needed can then go from StartTests.

Each wait in the start test still asserts on the condition, so a stall shows up as a failed Assert.True rather than a hang. The waits it covers are the new-game button appearing, the dialog popup opening, the welcome text, and the server recording tutorial step 1. Other test files that call RunUntil probably compile unchanged because of the default, but they still need a quick look for any similar local wrappers that could switch to the parameter. The test itself is the check: it should still reach the home screen and complete the first tutorial step within a minute per wait.